The schedule screen has several problems. A recurring monthly item whose day of the month does not exist in the shown month (for example the 31st in a 30-day month, or the 29th–31st in February) produces an invalid date string. In month view the row count is sometimes wrong when the screen first loads. After saving an item, or toggling the "hide closed" checkbox while in day view, the screen falls back to the month refresh instead of staying on the selected day. The last viewed date is also not remembered when the date picker changes. The screen should handle all of these correctly.

Right now, monthly items get their display date by joining the current interval's year and month with the day taken from the row's original start_date. When that day is past the end of the target month, strYMD holds a string like "yyyy-MM-31" that is not a real date, and it goes straight into m_dtTable. I'll check it with the existing IsDate helper. If it fails, I'll clamp to the month's last day using DateTime.DaysInMonth for ti.Start's year and month. That is better than dropping the occurrence, and it matches what people expect from a "monthly on the 31st" item. Edge cases are February in leap and non-leap years, and 30-day months.

In the setup code, the MonthView.WeekCount calculation sits inside a check for ActiveViewType == Month, but the view type is only set to Month after that check. On first load the view may still be something else, so the week count is skipped. I'll set ActiveViewType to Month before the check so the week count always applies.

After the save dialog returns true, and in chkHidden_Click, the handler always calls RefreshSheet. That rebuilds the month view even when the user is in day view. Both handlers should branch on ActiveViewType: in Day view call RefreshSheet_Day(dtpDate.DateTime), otherwise call RefreshSheet. dtpDate_EditValueChanged also needs to update lastDate, so whatever reads lastDate later (probably the month/day toggle or a refresh) uses the date just picked; I still need to confirm who reads it. Tests should cover these cases. A monthly item on the 31st shown in a 30-day month, and in February, should land on that month's last day. A fresh load should get the computed week count. Saving or toggling hidden in day view should stay on the selected date.